The sort enums use cryptic all-caps member names such as FieldOption.LAST_MWRITE and OrderOption.DESCEND. These are hard to read and out of step with C# naming conventions. The members should have clear PascalCase names, while the sorting behaviour for each slide-ordering setting stays exactly as it is.

The switch maps each ordering setting string to a field and a direction. The "single_*" and "multiple_*" forms of each mode share a case. Alphabetical maps to NAME, last-modified maps to LAST_MWRITE, and the "_descend" variants pick DESCEND over ASCEND. The mapping itself is fine. The trouble is the enum member names. LAST_MWRITE in particular is unclear, and the SCREAMING_CASE style doesn't fit the rest of C#.

I'll rename the members to FileName, LastModifiedTime, Ascending and Descending. This is a pure rename, so every case keeps the same field and direction pairing, and the default branch stays a no-op. The enum declarations live elsewhere and need the matching rename. Any other code that references the old members, such as the comparer or the code that reads these options, still needs a look so it compiles. If the enums are ever persisted or parsed by name, the stored values would break, so I should check that too. A test should assert that each of the eight setting strings produces the expected field and order pair.